Crows in the generated start scene land too close to the player: they come down within 10 m of the door where the player starts, when they should settle farther out, within 30 m of the origin but more than 20 m from the player. Separately, objects the scene builder creates under a parent, such as the quality cameras under the player's camera, do not end up at the intended offset from that parent. Positions given for child objects should be relative to their parent.

The Make helper sets transform.position to (x, y, z) first and only then assigns the parent. Unity keeps the world position when a parent is assigned this way, so every coordinate passed to Make is treated as a world position even for children. For the quality cameras under cam, the 1.3f height is probably there to fake an offset that was meant to be relative. The fix is to parent first and then set localPosition. For objects with no parent, localPosition equals world position, so top-level objects stay where they are. Once offsets are relative, the cameras take (0, 0, 0) so they sit exactly on cam and do not add a second 1.3 m. Other Make calls that pass a parent should probably be checked for coordinates that were written as world values.

For the crows, flock.maxrange goes from 10 to 30, and the comment above Start is updated to describe landing within 30 m of the origin and more than 20 m from the player. In CrowSpawn, the else branch currently instantiates a crow and decrements count. It should only decrement, so that a failed placement does not still produce a crow. That spawn logic still needs a look to confirm the 20 m rule is actually enforced. A test should check that a child made with an offset sits at that local offset, that the cameras coincide with cam, and that spawned crows stay within the new range and away from the player.